The drop-lines settings control is cluttered with casts that add nothing: reference comparisons on the series and the resource manager are wrapped in object casts, and the designer font for the fill label carries a redundant byte cast on its charset argument. These make the code harder to read and trip analyzer warnings. Please tidy them up without changing how the control behaves.

Today the TargetSeries setter and the method that reads settings from an external series compare _series with the incoming value only after casting both sides to object, which forces plain reference comparison. The constructor does the same when it null-checks the ResourceManager it creates from "FarPoint.Win.Chart.DropLinesControl". The labelFill font is built with ((byte)(0)) as the gdiCharSet argument. None of these casts is needed for the code to compile, so I want to drop them and write plain != comparisons and a bare 0.

The font and resource-manager cases are straightforward: a constant 0 converts implicitly to byte, so the same Font constructor overload is picked, and ResourceManager does not define its own equality operators, so the null check means the same thing. The series comparisons need more care. Without the object casts, != will bind to any operator the series type overloads. I probably expect the series type to use default reference equality, but I still need to check its definition; if it does overload equality, assigning an equal-but-distinct series would no longer build a new helper or raise the change event, which would be a real behavior change. A test should pin down that assigning the same series instance keeps the existing helper and raises no event, that a different series instance does replace the helper, and that the localized captions and label font are still applied.